The import code carries casts that do nothing, such as casting a value to decimal when it is already a decimal, or casting DBNull.Value to object inside a conditional. They add noise and make readers wonder whether a conversion matters. Remove them without changing what gets imported.

When reading the JSON element, the code sets dRow["ShareHoldingPercentage"] from jElemnt.Property("ShareHoldingPercentage").Value.ToObject<decimal>(), wrapped in an extra (decimal) cast. ToObject<decimal>() already returns decimal, so the cast is a no-op. The DataRow indexer takes object, and the value is boxed the same way with or without it. Dropping the cast keeps the stored type and value unchanged. A JSON null or a non-numeric value still fails inside ToObject exactly as before, because the cast never guarded against that.

The same cleanup applies to the SqlParameter conditionals that cast DBNull.Value to object. Removing those casts works only if the project compiles with a C# version that supports target-typed conditional expressions (C# 9 or later). I still need to confirm the project's language version. A test should import a row with a ShareHoldingPercentage value and check that the column holds the same decimal. The parameter builders should still send DBNull for empty strings.